The single-button warning dialog can appear with a Cancel button. This happens when the dialog shown just before it displayed one, because the shared dialog view model keeps that state. A one-button dialog should always show only the confirm action, whatever dialog came before.

CreateDialog reuses a shared dialogAndPopUpPageViewModel. It sets only Title, Message, ConfirmCommand and ImageSource (a WarningIcon.svg path from _resourcePathService) before calling ShowPopupAsync. The doc comment states that other view-model properties keep whatever the previous dialog left. IsCancelButtonVisible is one of those leftovers. If an earlier two-button dialog turned it on, this "single-button" dialog shows a Cancel button too. That contradicts its purpose, and the bool result could then come from a path the caller never expects.

I could reset the whole view model before each dialog, but other properties may be relied on to carry over, and I haven't checked that. The narrower fix is to set IsCancelButtonVisible to false explicitly alongside the other assignments and add it to the doc comment's list. Any other dialog builders that depend on this flag probably need a look to confirm each one sets it explicitly. A test should show a dialog with the cancel button visible, then call CreateDialog, and assert that IsCancelButtonVisible is false.